The command handler keeps a public static `Commands.Find(string)` helper that only forwards to `GameObject.Find`. It adds nothing, widens the class's public surface, and its doc comment restates Unity's lookup in different words, which invites readers to think it behaves differently. I want the command handler to look objects up directly and the redundant public helper gone, so there is one obvious lookup path and less API to maintain.

Right now every command that targets an object goes through `Find(name)`: click, tap, type, slider, dropdown and drag. `Find` is a one-line expression-bodied method returning `GameObject.Find(name)`, documented as "the first active object in the scene so named." It has no caching, filtering or error handling of its own. So the wrapper is pure indirection, and because it is public it looks like a supported entry point that other code might rely on.

I could keep it and make it private, but that still leaves a name that shadows Unity's and suggests a custom rule that doesn't exist. Calling `GameObject.Find` at each site is just as short and says exactly what happens. Behaviour is unchanged: each command still gets null when nothing active matches, and still reaches its "no button", "no object", "no input field", "no slider" and "no dropdown" messages. The `?.GetComponent<...>()` chains stay as they are. They operate on a Unity object, so `?.` does not see Unity's overloaded null. That was true before as well, and this change keeps the same semantics.

Because the method is public, removing it breaks any caller elsewhere in the project. I still need to search for uses of `Commands.Find` before deleting it. If I find any, those callers should switch to `GameObject.Find` too. A test only has to pin down that the existing commands still resolve objects by name and still report the same missing-object messages.